The V2 and V3 scene-type mappings report the same kinds of object under different names. A text box is TextInput in one and TextBox in the other, and a picture is Display versus Picture. Callers and the migration navigator get inconsistent type names. Both mappings should report one shared, consistent set of scene type names.

In the V3 mapping, GetSceneType returns TextBox for text-edit nodes and Picture for sprite, texture and render-target renderers. It returns Particle for particle renderers, Common for any other node, and Unknown for non-nodes. The V2 mapping uses TextInput, Display, ParticleEngine, Object and Unknown for the same categories. The migration mapping combines the two and falls back from V3 to V2, so a single object can end up with a differently spelled type depending on which mapping answers. I unify both on TextEdit, Image, Particles, Other and Undefined. I rename the enum values rather than translating between the two vocabularies, because one canonical set is simpler for consumers.

The migration fallback currently tests against SceneType.None. It has to test against Undefined, because that is what V3 now returns when it has no answer. Tests should pin each category to its new value in both mappings. They should also check that an object V3 leaves undefined still gets V2's answer. SceneTypeConverter.ToString and other enum users probably need a look. The stale comment mentioning Common can be updated too.